The test environment starts the stubbed service and sets up PATH, but it does not prepare the GUI the way the program does at startup. As a result, tests cannot exercise the configuration data layer or open the GUI's dialogs against real models. Tests need the same startup state the program has before its main window appears.

Today the static setup in the test environment picks a free port and stops the listener. It then prepends the stubs' bin directory to PATH and hooks ProcessExit to run "net stop". It never initialises the logger and never starts DataManipulator. Code that logs, or that reads and writes settings through DataManipulator, probably runs against an uninitialised state. Tests need this to round-trip general settings, query pools and filter lists. Dialogs such as AddEditIDNDlg also need an AppModel to work from.

I'll mirror what Program.Main does before the main window. I'll call Logger.Init with the values read from ResCFGWrapper, then DataManipulator.Instance.start(). This goes at the end of the static constructor, after PATH is set, so any stubbed binaries are already reachable. For the models I'll expose a Model property backed by ModelBroker.GetInstance().Model, the same object the main window uses, rather than building a second AppModel by hand. Tests should pin down that saved data loads back unchanged and that a dialog built from the model opens with its placeholder name.